The node-drawing code, and similar spots across the viewer, uses opaque local names such as path2, str, value2, num, flag and tn1. This makes the painting and filtering logic hard to read and review. Rename these locals to names that describe what they hold, with no change in behaviour.

In this drawing routine, the node's outline is built with GraphicUtil.CreateRoundedRectPath from x, y, width and height. It is then filled with nodeColor through a SolidBrush and stroked with a Pen of the same colour. The path is held in a local named path2, which suggests there is a first path somewhere. I don't think one exists here, so the name misleads anyone reading the fill and draw calls. Calling it nodePath says what it is. The same kind of cleanup applies elsewhere: num becomes nodeCount or columnIndex, flag becomes inToken, tn1 becomes testNode, and so on.

This is a pure rename. The arguments to CreateRoundedRectPath, the brush and pen disposal, and the FillPath and DrawPath calls all stay the same. I'm not touching the fact that the GraphicsPath is never disposed, because that is a separate change. Every use of path2 in this method has to be updated, or it won't compile. The build succeeding and the node rendering looking the same is the real check. No new test is needed.